When the archiver fails to build a complete archive (for example because one of the files to include has been removed), the silent background FTP upload still treats the archive as made and uploads it. A failed archive should stop the export, and no partial archive should reach the server.

Today the archiving step starts the archiver process and waits for it to exit. Once it has exited, the step logs success and adds the archive to fileNameToBeExported without looking at the exit code. When a listed file such as a session .txs is gone, the archiver probably exits with an error, yet the incomplete zip is still uploaded. I want to check ExitCode and throw when it is not 0, so that the existing catch ends the export. I also want to wrap the process in using so the handle gets released. The second archiving path needs the same check. I prefer this to checking each file up front, because the archiver is the one that knows whether the archive came out whole.

The test drives SilentFTPUpload.ThreadExport with a map entry that lists the recorded wav plus a missing gone.txs, under the remote directory "silent". It asserts that the root has no "silent" directory afterwards, which means nothing was created or uploaded for that failed archive.